Proto map names whose device type has an underscore, such as PROTO_MAP_SPODES_CE318S_1_V2, are not recognised today, so the map folder for those devices cannot be resolved. Such names should parse into device type CE318S_1 and version 2, just like plain names.

The folder lookup matches protoMap against a pattern whose second group allows only digits and capital letters, followed by a literal _V and the version digits. For CE318S_1_V2 the underscore after CE318S cannot be consumed by the type group and the following text is not _V, so the match fails and the success branch is skipped. I add the underscore to the type's character class rather than splitting on the last _V by hand, which keeps the numbered-group shape the code already uses. Because the group is greedy and backtracks, the type ends at the last _V that is followed only by digits, so CE318S_1_V2 gives type CE318S_1 and version 2. A type that itself contains _V plus digits would likewise be split at the final _V.

The same pattern lives in the Classes code that fills device type and version, and it has to change identically so both places agree on what a type is. Tests should pin down the underscore case, an unchanged plain name such as CE318S_V2, and that lowercase names still fail to match.